The segmentation code reads the hierarchy of each parser member through the generic `Hierarchy` property. The parser object model is moving to explicitly named accessors, and other callers in the pivot table are being brought in line with it. The segmentation code should follow the same naming so it keeps compiling against the updated model. Column, row and summary captions must come out exactly as they do today.

In the segmentation code there are three near-identical loops, over `SegmentationColumnMemberNames`, `SegmentationRowMemberNames` and `SummaryColumnMemberNames`. Each casts the option to `List(Of ParserObject)`. For each member it takes `ParentMember.Hierarchy`, casts it to `ParserHierarchy`, skips it if Nothing, and otherwise reads `GetCaption("")` into `ParentCaption`. The parser types are being moved to explicit names: `ParserHierarchy` on parser objects, `ParserMembers`, `ParserFunctions`, `PivotExceptions` and `PivotShowMode` elsewhere. So `Hierarchy` is no longer the accessor these loops should call. I expect it will stop compiling here once the old name is gone, though I'd confirm whether it is removed or only renamed.

The fix is to switch all three loops to `ParentMember.ParserHierarchy`. I keep the surrounding `CType(..., ParserHierarchy)`, the Nothing check and the caption logic exactly as they are. A shared helper for the three copies is tempting, but it would widen a pure rename into a refactor, so I leave the structure alone. The explicit cast is probably redundant now, but it is harmless and keeps behaviour identical.

Edge cases stay as before. A member whose hierarchy is Nothing is still skipped, and an empty caption still falls through the `IsNullOrEmpty` check. I should search the project for any remaining `.Hierarchy` reads on `ParserObject`. A test should build a segmentation with column, row and summary members and check that the captions match what they were before. It should also include a member without a hierarchy to confirm it is still skipped.